The root service test suite has a test that starts a second copy of the service while another program holds its TCP port, and checks that the service fails and exits. It is slow, since it may wait up to 30 seconds. It depends on grabbing a fixed local port and on running mono-service directly, and it forces the fixture-based tests into a shared collection so they never run beside it. I want this test removed and the remaining root service tests to stand alone again, without the shared collection, so the suite is simpler and less tied to the machine it runs on.

Today the file has two test classes in the "RootService" collection. RootServiceTests uses the RootServiceHost fixture, which starts the service against a temp directory and talks to it over a channel. RootServiceStartTests has a single test, AStartOnABusyPortFailsAndEnds. It opens a TcpListener on loopback port 33649, then launches mono-service with a fresh lock file against RootService.exe. It waits up to 30000 ms for the process to end, kills it if it has not, and asserts that it ended with a nonzero exit code. The shared collection exists only so this test never overlaps the fixture's own service on that port.

That test causes the trouble. It needs port 33649 to be free before it can take the port itself, so listener.Start throws if anything else on the machine holds it. On a slow or failing run it blocks for the full 30 seconds. It also pulls the fixture class into a collection purely for its own sake. I am dropping it rather than hardening it, for example by picking a free port dynamically. The service listens on a fixed address, so a dynamic port would not test the same thing. The fixture tests already cover the working service, which is what the suite is for.

Once the test is gone, RootServiceHost.ExeDirectory has no other caller. The only remaining user is the ExeDir field initializer. Rather than keep a public static helper for one use, I will move the path logic into the constructor and make ExeDir a plain readonly field set there. The logic itself stays the same: take AppContext.BaseDirectory with the trailing slash trimmed, go up four parents to the root, and combine root, "009_WelnoTor", "bin", the configuration name (the test directory's parent name) and "net48". The comment explaining the tests/bin/<Configuration>/<tfm> layout moves with it. Setting ExeDir before Directory.CreateDirectory and the rest of the constructor keeps it available to the code that starts the service later in the constructor.

With no second class sharing the port, the [Collection("RootService")] attribute on RootServiceTests serves no purpose, so I will remove it. The System.Net and System.Net.Sockets usings were only there for TcpListener and IPAddress, so they go too. System.Diagnostics stays, because the fixture probably still uses it to start or stop the service; I should check that before trimming further. I should also check that no other test file refers to the "RootService" collection name or to ExeDirectory. If one does, removing them here breaks that file.

For testing, the existing RootServiceTests cases are what matter. They should still find RootService.exe under the computed ExeDir and pass, with the fixture resolving the same directory as before. No new test is needed, since the change only removes a test and moves a helper inline.